The toggle button component is called in different ways depending on the caller. Some screens set up its images with Init and others with SetImage. The on/off state is a lowercase isOn field, and the click sound is PlayButtonClickedSound. The calls should be made consistent, with clearer names, so every button that uses the toggle sets itself up and reads its state the same way.

Right now RecordVideoButton adds a ToggleButton in Awake and passes four image names to Init. The reference set, photo and multi-photo buttons do the same thing through either Init or SetImage, so two entry points do one job. The state is flipped or set through a public isOn. The photo button pulses its state with SetActivePointerUp. The click sound goes through SoundManager.PlayButtonClickedSound. These names are a mix of naming styles, and SetActivePointerUp says nothing about what it does for callers.

I'm settling on one image-loading method, LoadSprites, and a PascalCase IsOn property. PressButton replaces SetActivePointerUp, and PlayButtonClick becomes the sound call. Nothing changes in behaviour: the local flip in OnRecordVideoClicked still gives instant feedback, and OnRecordingEvent still treats only state 1 as on. Every caller has to move together. That means RecordVideoButton, ReferencePointSet, PhotoButton, the Enterprise screen, and probably other users that still need a look. Otherwise the build breaks. A check should confirm that toggling through IsOn still swaps the sprites as before.